The camera tour script uses a public static flag called `test` to mean "the tour is currently running". The name reads like leftover debug code and hides what the flag does, which makes the start, loop and reset logic hard to follow. Give it a name that says the tour is playing, with tour behaviour unchanged.

Right now `camera_manyou` clears `test`, resets the counters, rebuilds `list`, places the camera at `list[0]` raised 10 units, and then sets `test` to true. `FixedUpdate` does nothing unless `test` is true. When the last point is reached and `xunhuan` is set, it clears the flag, resets the timers and counters, puts the camera back at the first point, and sets the flag again. So the flag is simply "tour in progress", and `playing` says that directly. I'm keeping it a plain public static bool rather than turning it into a property or adding a separate state enum. That keeps the rename purely cosmetic, with no change to how or when it is assigned.

Because the field is public static, any other script that reads or writes `manyou_camera.test` would stop compiling. I still need to search the project for such references and rename them too. Nothing else should change. A check should confirm that calling `camera_manyou` still starts the tour, and that with `xunhuan` on, the tour restarts from the first point after reaching the end.